Many routines in the XML module still have short, meaningless names such as acm, ada, adj, adb, anh, adq and xh, and the whitespace flag is called lp. Anyone reading or testing the code has to work out what each one does from its body, and the public wrappers call these opaque helpers, which hides how the API fits together. Give these routines and the flag names that say what they do, matching the naming already used for the wrappers around them. Behaviour must not change, and existing callers and tests must keep working.

Today the module mixes descriptive names with opaque ones. ConstructDocument, CopyNodeTo, FindSibling, AttributeValue and the public wrappers like FirstChild, NextSiblingElement, GetDocument, LoadFile and SaveFile are readable. The routines they call are not. acm clears a node and stores its type. ada builds an empty element whose attribute sentinel links to itself. adj and ads copy elements and documents. abj walks the attribute ring comparing names, and anq does the same for a string name. adb looks up an attribute's value. ady and adz parse int and double values. anh through ano are the const lookups behind the child, sibling and document accessors. adq and xh load and save by C-string filename, and abf prints an attribute. The static bool lp controls whether text loses leading and trailing whitespace and has inner runs collapsed to one space.

The fix is renaming only. I want each name to state its job and to follow the pattern the wrappers already set. The lookups behind FirstChild, NextSibling, FirstChildElement, NextSiblingElement and GetDocument get a Const suffix: FirstChildConst, NextSiblingConst, FirstChildElementConst, NextSiblingElementConst, GetDocumentConst. That keeps them separate from the wrappers, which have the same parameter lists. Where the parameter types differ, I can reuse the wrapper's name as an overload. adq and xh become LoadFile and SaveFile taking sbyte*, next to the std.b* versions. abf becomes the four-argument PrintAttribute. abj becomes FindAttribute over sbyte*, and the std.b* variant is FindAttributeConst, because a std.b* FindAttribute already exists. Both adb overloads become GetAttribute, next to the three-argument GetAttribute that takes an int*. The flag becomes condenseWhiteSpace, and the others become ConstructNode, ConstructElement, CopyElementTo, CopyDocumentTo, DestroyAttribute, QueryIntValue and QueryDoubleValue.

Overloading needs care. The std.b* LoadFile and SaveFile wrappers will call a method with their own name, passing StringCStr(filename). That must resolve to the sbyte* overload and not back to the wrapper itself, or the wrapper would recurse forever. StringCStr is probably what yields an sbyte*, since anq already passed its result to the sbyte* abj, but I should confirm its return type. The same applies to the three-argument GetAttribute calling the two-argument one, and to the three-argument PrintAttribute calling the four-argument one with 0. A bare null argument could become ambiguous between the sbyte* and std.b* GetAttribute overloads, so I need to check whether any caller passes a literal null for the name.

Every call site has to follow. That includes the wrappers in the other module file and any reader of lp; the whitespace handling in the parser probably uses that flag and still needs a look. Callers of ads, abh, ady and adz outside this file also need checking. The test that reads attributes through Module.adb switches to Module.GetAttribute. Because the class is partial and everything is static on Module, any reference I miss will fail to compile rather than behave differently, which makes the rename fairly safe to carry out.

I am not changing any bodies, offsets, sizes or the default for the flag. The flag stays true, ConstructNode still defaults its type to 0, and the 68-byte and 84-byte clears stay as they are.

For tests, the existing round trip should still pass after the rename. In it, GetAttribute returns the decoded value of attribute A as <&"'> and of attribute B as a, newline, b, tab, c. I would add a LoadFile and SaveFile round trip through the std.b* wrappers. It shows that the overloads resolve to the C-string versions and do not recurse, and that the three-argument PrintAttribute still produces name="value" output.